Several test classes each repeat the same setup: point the QA data-directory variable at a fresh temp folder, then restore it, clear the SQLite pools and delete the folder afterwards. The copies have already drifted apart. I want one shared, consistent way to get an isolated data folder in tests.

Today StartupSequenceTests builds its own folder name under the temp path and saves the previous value of AppPaths.QaDataDirectoryVariable. Its constructor sets the variable, and Dispose restores it, calls SqliteConnection.ClearAllPools and deletes the folder if it exists. StartupCoreDatabaseTests, BackupRecoveryTests and the private TempFolder in DevicesTests each repeat this with small differences: some create the directory up front, some swallow delete failures, and the cleanup order varies. I am moving it into one internal helper that creates the folder, sets the variable, and on Dispose clears the pools, restores the variable and deletes the folder while tolerating IO and access errors. This class then holds that helper and forwards Dispose to it.

Two behaviours change here. The folder now exists before Start() runs, which it did not before. I should check that the startup sequence has no first-run logic that depends on the data folder being absent. A locked file no longer fails Dispose. The existing startup assertions should still pass unchanged with the "OutPOSt-start-" prefix.